Window positions, sizes and a few user flags such as the sign-up status all live in the one Questor settings file, yet each form opens it with a different setting type. We want them all to use one user-level setting type so these preferences are read and stored consistently for each user.

In this form, both frmMain_Load and frmMain_Closed build a QSettings with QSettingType.Project against UserData.QuestorSettingsFilename. On close it saves the bounds under "OilProcessingUI". Other forms reach the same file through Text, userDataSetting, Client, Questor, UserSettings, General, ApplicationInstance, QuestorSettings or Form. Form bounds are a per-user preference, not project data. If the type decides scope or storage, which is probably the case, mixing types can split one logical store. "Project" in particular reads as though the oil processing window's size should follow the project. I am not adding a wrapper or a per-form helper. The simplest consistent fix is to pass QSettingType.User at every call site, including both handlers here so load and close stay paired.

Other places that still use the old enum members need a look, because the remaining usages may decide whether those members can be dropped. A test should close the form, reopen it, and check that the "OilProcessingUI" bounds come back. It should also check that those bounds land in the same user store that the main application form writes to.